In GUI_MenuScript, the texture-resizing helper names its first parameter GUITextureName, but it receives the texture object itself, not a name. That misleads anyone reading or calling it. Rename the parameter so it says what it holds, with behaviour unchanged.

GuiTextureSizer takes a GUITexture, a width and a height, and sets the texture's pixelInset to a Rect at the origin. The Rect's size is scaled by Screen.width times the width ratio to GUIPageWidth and by Screen.height times the height ratio to GUIPageHeight. The first parameter is called GUITextureName. That reads as if a string identifier is expected, when the method actually mutates the object passed in. GUITextureToSize states its role plainly, in line with the method's purpose.

Because this is a parameter rename, callers pass arguments by position and need no edits. The one risk is a caller using a named argument with the old name, so I still need to check for that across the project. The rename has to cover the one use inside the body, the pixelInset assignment. The scaling arithmetic stays as it is. No new test is needed beyond confirming the menu textures size the same as before.